After I pick a mission on the map and press start, the map flags should stay visible while the map's one-second animation plays, and vanish only when the story begins. The story test checks only the opening text, so a flag that vanished on the tap would go unnoticed.

The story test currently runs "tap Start", "tap ButtonNg", "tap Flag#2", "tap ButtonStart" in one Play.Commands call and goes straight on to the SpeechManager text. That only proves the story opens. It says nothing about what the map shows in the meantime. The intended behaviour is that the flags stay up until the map animation, about 1 s, has finished, and only then does the story take over. A check on the final speech text alone would pass even if the flags were torn down at the moment of the tap.

So I split out the start tap. I find the MapPanel, tap its MissionPanel/ButtonStart through UIManager.Tap, and assert that the tap is accepted. Then I run the engine for 0.5 s and assert that Play.Screen() still lists "Flag#2(mission 2)". After that, "wait 0" lets things settle before the existing speech timing carries on. Half a second falls inside the animation, which is the point that matters. I should check that the 0.9 s run and its comment still fit the new tap timing. The fix to when the map hides its flags probably belongs in the map code.